The dispenser lookup compares USER_TYPE against the bare numbers 1 and 2, and the optometrist lookup elsewhere does the same with 1. Readers have to guess which role each number means. The checks should name the user roles so the intent is clear and stays consistent across controllers.

Right now the dispenser lookup filters USERS by IDENTIFIER matching model.DISPENSER_IDENTIFIER, USER_TYPE equal to 2 or 1, and INACTIVE null or false. The comment says only types 1 or 2 qualify but does not say what they are. The other controller's optometrist lookup says in its comment that 1 is the optometrist, so I can infer that 2 is the dispenser. I'm replacing the literals with casts from a UserType enum, UserType.Dispenser and UserType.Optometrist. Casting to int keeps the comparison translatable by the query provider, which matters more than changing the column's type.

The behaviour must not change. Dispenser has to map to 2 and Optometrist to 1, and I still need to check that against the enum definition. The optometrist lookup in the other controller gets the same treatment. A test should pin down that type 1 and type 2 users both resolve as dispensers, and that other types or inactive users do not.